The Word conversion queue gets filled when records are saved, but nothing turns the queued Word documents into text. Queued entries should get the document in the record's field converted and the text stored, with the queue entry removed. This keeps the saved text in step with the document.

Right now WordSaveFormatBLL only exposes ScanQueue, which hands back the pending queue rows from the DAL. A task object that works through one entry also needs two more things from the business layer. It needs the bytes of the Word document stored in a record's field of the function's table, and it needs a way to write the converted text while removing the queue row. I want to keep the BLL a thin pass-through to dal.GetBuffer and dal.SaveForat, so the SQL and the single transaction live in the data layer. The task class should not reach into the DAL directly. The odd SaveForat name follows the DAL method, so I keep it.

GetBuffer returns null for an empty field, and the caller has to treat that as empty text. The DAL methods probably still need checking, or writing, so they do the transactional save and the delete together. A test should pin down that a failed scan raises its DbException and does not block the next scan.